Server message ids used for response callbacks are written several different ways across the client. Some code uses a per-message MSG_ID constant, and the rest uses one of several enums: ATProNo.EPNoS2C, message.MsgID, ResponseAckId, ECommand or TMessageProtocol. Each enum spells the same message differently. That makes it hard to check which id a handler is bound to, and hard to confirm that a register call and its matching unregister call use the same id. We want every server-message callback registration and unregistration to refer to its id through one consistent, shared naming. The set of handled messages should stay the same.

In this file, the escort/dart team window registers two server handlers with ATPackage.Instance.RegistResponseCallback. They are HandleSDartTeamListResultMsg for SDartTeamListResultMsg1447 and HandleCheckTeamResult for SCheckTeamInfoMsg55. Both are keyed by the message class's own MSG_ID constant, and the teardown path unregisters them with the same constants. Elsewhere the same SDartTeamListResultMsg1447 is registered through (ushort)ATProNo.EPNoS2C.SDartTeamListResultMsg. So one message is reached through two unrelated names, and nothing at the call site tells you they agree.

I am moving every call site to the single ProtocolId.Server enum, whose members are named after the message class including its number. In this file that means (int)ProtocolId.Server.SDartTeamListResultMsg1447 and (int)ProtocolId.Server.SCheckTeamInfoMsg55. I could keep MSG_ID, since it sits right on the message type. But only some message classes are referenced that way here, and the other call sites would still need one of the enums. One enum named after the class is the only form every call site can share. Casting to int follows what this file already passes. The other dart-list window casts to ushort, and I keep each site's existing cast rather than touching the API signature.

The main risk is a value mismatch. If ProtocolId.Server.SDartTeamListResultMsg1447 differed from the old MSG_ID, registration would silently bind to the wrong id, and the handler would never fire. I still need to confirm that each enum value equals the old constant for both messages. Registration and unregistration must change together, or the unregister would miss and leave a stale handler. The same edit applies in the other files and in the union activity logic. A useful check is that the ProtocolId.Server value equals the old constant for every message moved over, and that opening and closing the window once leaves no handler registered for either id.